The test helper can only wait for the next modal window, so the startup test keeps its own copy of the same polling timer to wait for the main window. Tests need one shared way to wait for any window to show, not duplicated polling code.

Today Answer creates a Timer with a 50 ms interval, adds it to pending, and on each tick looks for the last visible modal form among Application.OpenForms. Once it finds one, it disposes the timer and calls answer. The Start helper in the other test file copies that pattern by hand: its own timer checks whether My.MyProject.Forms.Form1 is Visible and then calls answer. That copy is never added to pending, so it probably misses whatever cleanup pending gets. Besides pending, the only real difference between the two is the lookup. So I will split it out into a When(find, answer) method that takes a Func<Form>, and have Answer call it with the existing modal lookup.

Start then passes a lambda that returns Form1 when it is visible and null otherwise, and casts the result back to Form1. Its timer now goes through pending like the others. Any find function must return null until the window is ready, because a non-null return stops the polling. A test should check that the startup test still reaches the main window and that Answer still catches modal dialogs.